The session helper raises a non-button control's Click only through its own marshalling onto the UI thread. New control tests run their code through their own hosting on the test run's UI thread. They need to raise a click the same way the user does without needing a program session.

Right now ClickControl wraps everything in Do. Inside that call it uses reflection to find Control's non-public OnClick and invokes it with EventArgs.Empty. That ties the "click as the user does" logic to a session instance and its Do marshalling. The new ControlTests host controls in a plain Form created through UiThread.Do. Those tests probably have no session, yet they want the same click. Copying the reflection call into them would duplicate it. Calling PerformClick only works for buttons, so that is no option.

I'll pull the reflection call out into a public static RaiseClick that takes the control. It assumes the caller is already on the UI thread, and the doc comment says so. ClickControl becomes a one-liner that calls Do(() => RaiseClick(control)), so existing callers behave exactly as before. The new tests can then call RaiseClick inside UiThread.Do. I need to make sure nobody calls RaiseClick off the UI thread. A test should pin down that a Click handler on a non-button control fires through both paths.